When a change set includes a change to a file's properties or to an item's extended properties, the commit fails with "cannot be committed." These changes should go to the server in the transaction with the rest of the set, so that folder import and export keep them.

The switch that builds the transaction requests handles each change set item type and throws InvalidOperationException, naming the type, for any type it does not know. There are now ChangeSetItemType.ChangeFileProperties and ChangeExtProperties items, carried by ChangeSetItem_ChangeFileProperties and ChangeSetItem_ChangeExtProperties, so a set that holds one falls through to the throw. I add a case for each. These cases follow the pattern already there: build the request with NewRequest on the item's path, then wrap it with Plain. I don't invent a new path for them. The file-properties request only needs RepositoryPath. The extended-properties request also needs strComment and the item's NameValuePairs.

The ChangeSetItem_ChangeExtProperties class defaults a null set of pairs to an empty array, so an empty set is probably fine to pass through, though the server side still needs a look. One thing to check: the file-properties case gives the request only the path. It does not pass ObjVerID or the Properties text, so I need to confirm how VaultRequestChangeProperty gets the new settings. Tests should prove that each type now adds exactly one request with the right path and pairs, and no longer throws.